The driver and staff edit screens use local names that misdescribe what they hold. The loop that builds tabs from `TabTypes` calls its values "command types". The validation results are unpacked under names like `errorText` and `errorParentText` in one screen and `message` in another, for the same tuple positions. The edit button in a staff list item is called a worker setting button. I want names that match their contents and agree across screens, with no change in behaviour.

In `DriverItemEdit`, the values come from `Enum.GetValues(typeof(TabTypes))`, but they are stored in `commandTypes` and looped over as `commandType`. That name is then used both in the switch that picks the tab editor and in the translated tab label. The validation loop unpacks each tuple from `Validate()` as `(errorText, element, errorParentText)` and passes the first and third to `SetError`. The save check, however, treats `Item3` as the error, since blank means valid. So "errorText" on the first slot misleads. The staff screen names the same slots `(message, field, error)`. I rename to `tabTypes`/`tabType` and `(elementName, element, error)`, and use `elementName` in the staff screen too. The staff item's `workerSettingButton` becomes `editButton`, matching the `"EditButton"` query.

I keep this to local names only. I am not changing the tuple into a named record or touching the `SetError` signature, which would spread into every tab's `Validate`. The `Item3` check stays as it is. Since nothing but identifiers changes, a test should confirm that tab labels still come from the translated enum names, that each element still gets `SetError` with the same two values, and that save is still blocked whenever any `Item3` is non-blank. Other edit screens probably use the same pattern and still need a look for the same naming.